The location tests leave the inventory bar's scroll buttons untested. With more tools than the bar's four slots, nothing checks that scrolling right, then left, then right again shows the expected tools in the first place. The scroll-offset test also uses a symmetric street range, so it may not notice if the left and right scroll distances were mixed up. Meanwhile the developer-switch app.ini text and the "type a line into the console" helper are copied into several test classes. I want the scroll behaviour covered, the offset check made sharper, and those shared test pieces kept in one place.

Today the location tests start on the clinic street with a private `Cheats` string carrying `CommandLineInit`, and use a private `Console` helper. That helper opens the console with BackQuote unless it is already visible, types the line, and closes it. The minigame tests have the same helper under the name `ConsoleLine`, and the hints tests have it as `Cheat`. Each of those classes also repeats the same app.ini literal. Three copies of one behaviour will drift. The "already visible" guard, which handles an error logged earlier that opened the console, is the kind of detail that ends up fixed in one copy and not the others.

I plan to move both pieces into the shared game harness. One is a public constant for the developer app.ini. The other is a console-line method with the same guard the local copies have. While I'm in there, I'll split the harness's folder creation out of `Start` so other tests can build a data folder without restarting. Inlining the method would be simpler, but the shell tests already need a bare folder with a chosen app.ini. The cost is that every class using the old helpers has to switch over in the same step: locations, minigames and hints are the ones I know of, and I still need to grep for any other `Cheat`/`Console` copies.

Next is the offset test. The street currently gets `m_scrollLeftDistance` and `m_scrollRightDistance` of 400 each, and the test sets x to 250, leaves through the entrance portal and comes back. Because the range is symmetric, a clamp that swapped the two distances would still keep 250, so the test can't tell them apart. I'll raise the left distance to 800, which makes the range x from -400 to 800 as the comment will say, and set x to 600. If the distances were swapped, that value would probably be clamped, so asserting it survives the round trip pins down which side each field governs. The tip and `_visited` checks stay as they are.

Then the new coverage. The bar has four slots, each under its own `slot_parentN`, so I'll add five tools in one console line and wait for them to fly in. Slots move between parents as the bar scrolls, so I'll read whatever `InventorySlot` sits under `slot_parent0` rather than looking at a fixed slot name. Clicking `buttonScrollRight` must change that first tool. Clicking `buttonScrollLeft` must bring back the original. Clicking right again must land on the same tool as the first right step. That round trip catches a scroll that drifts, or one that goes wrong on the second pass, and it doesn't fix exactly which tool goes where.

There are some edge cases. With exactly four tools the right button might do nothing at all, which is why I use five. The tool names I pick must all be registered: car key, shovel, bell, flashlight, razor. I'm also giving a two-second wait after adding, because five fly-in animations may take longer than the single-tool waits elsewhere.

Other tests in the not-shown parts of these files probably rely on the street's scroll range too, so I need to check them against the wider left distance. I also need to confirm that the hints and minigames suites behave the same through the shared console helper.